The singleplayer room menu works, but its code has names that mislead. The sensitivity slider's field is named with the word "sensibility". The sound toggle flag is called `muteState`, yet it is true when sound is on. The round-timer value goes by the single letter `r`. Each player-list row copies kills and deaths into throwaway locals first. Please tidy this up so the code says what it does. Behaviour must not change, and the saved "Sensibility" PlayerPrefs key has to stay as it is so existing players keep their sensitivity setting.

The menu keeps a private float, `sensibilitySlider`, for the camera sensitivity. It starts at 0.5 and is overwritten from `PlayerPrefs.GetFloat("Sensibility")` when that key exists. Two GUI sliders read it, one in the main menu and one in the options panel, both ranging from 0.01 to 2.0. When either slider's value differs from the field, the code updates the field, writes PlayerPrefs and sets `GameInput.Instance.rotateSensitivity`. I want the field to be called `sensitivitySlider`, to match the "Sensitivity" and "Camera sensitivity" labels.

I am deliberately leaving the string "Sensibility" alone. It is persisted data. Renaming it would quietly reset every player's stored setting to the 0.5 default, and the comment in setup already says the sliders write that same key. Only the C# identifier changes, at the declaration, in setup and in both slider blocks. The field is private, so nothing outside this class can depend on its name.

The sound button reads `AudioListener.volume > 0.0f` into `muteState`. It shows "Sound On" when that is true and sets the volume to 0 on click. The name suggests the opposite of its meaning, so I'll rename it `soundOn`. The logic stays identical. Any positive volume still counts as on, and switching back on still sets the volume to 1.0 rather than restoring the earlier level, exactly as the comment says. I'm not touching that behaviour here.

In the timer, `r` becomes `remainingTime` and the comment's worked example gets updated to match. I'm also dropping the explicit `(float)` cast on `roundDuration`. The subtraction involves `Time.time`, a float, so the arithmetic is done in float either way. I should check `roundDuration`'s declared type anyway: if it were a double, removing the cast would stop the assignment from compiling, which I'd notice immediately. The `> 0` check and the fallback branch stay as they are.

The six scoreboard blocks are the main-menu and in-game panels, three team groupings each. Every one declares `int k = p.kills` and `int d = p.deaths` just to call `ToString()` on them. Inlining `p.kills.ToString()` and `p.deaths.ToString()` removes twelve locals and produces the same label text. I could go further and pull the repeated row into a helper method. The duplication invites it, but the two panels use different widths and layout options, so a helper would need parameters and would widen the scope of a rename pass. I'll keep this change purely local and consider that extraction separately.

This class has no automated tests, so verification is manual. On a fresh profile with no saved key, the slider should start at 0.5. With a saved value, the slider should reflect it after restart, and moving it should still persist under "Sensibility" and update `rotateSensitivity`. The sound button's label and toggle should behave as before. The round timer should count down and hit its end branch at zero. Scoreboard rows should still show "Kills: N" and "Deaths: N". A project-wide search for `sensibilitySlider` should come back empty, confirming nothing else referenced the old name.